When only one of the configured audio device ID or device name is set, device lookup can throw a NullReferenceException on the missing value instead of matching on the one that is set. Configuring just a name, or just an ID, should resolve the device rather than hitting the catch path or failing.

Both lookup paths in AudioDeviceService first return early when both configuredDeviceId and configuredDeviceName are blank. Past that guard, only one of them is known to be non-blank, yet the code calls configuredDeviceId!.Trim(), and in the endpoint path also configuredDeviceName!.Trim(). The null-forgiving operator only silences the compiler, so a config with only a name throws on the ID. In the outer method that exception lands in the catch block. In the list-based method it escapes, unless a caller catches it.

I'll coalesce a null ID to an empty string before trimming. Nothing sensible has an empty ID, so the OrdinalIgnoreCase comparison simply misses and the name is tried next. For the name I'll use configuredDeviceName?.Trim() and keep null as null. That means FindDevice has to accept a null name, and I still need to check that it compares it safely. Tests should cover name-only, ID-only, and both-set configurations against a device list, check that whitespace around values is trimmed, and confirm that a name-only config returns the device with the matching name.